Several local variables across the code have unclear or misleading names. In getIpByHostName the host entry carries a stray numeric suffix, and elsewhere the names include a misspelling, a count that isn't a length, and a "calendar" that is really Deleted Items. I want them renamed so the code reads honestly, without changing behaviour.

In getIpByHostName the IPHostEntry local is called iphostentry1. There is no second entry, so the trailing "1" suggests a sibling that doesn't exist. I'm renaming it to iphostentry in its declaration and its three uses: the Dns.Resolve assignment, the AddressList read and the Aliases read. Nothing else in the method changes. It still throws any resolve failure to the caller, and it still returns the last address in the list, or an empty string when the list is empty. This is the same pass I'm making in the other files. tableLenght becomes fieldCount because it holds dr.FieldCount. namee becomes name. mycal becomes deletedItems because it is the Deleted Items folder. In the branch where column 3 is passed as the creator, text becomes createby.

Because these are pure local renames, the risk is a missed use that breaks the build. Each method has to compile with every reference updated. I also need to check that no new name collides with an existing local or member in its scope, and name is the one most likely to do that. No behaviour test is needed beyond what already exists. A resolve of a known host should return the same string as before.